Three problems in the order service. First, the two order-list methods (by date and the short list) answer any caller without first checking the user's token, unlike the other calls that need it. They should return "Błąd" when the token is not valid. Second, in the per-product order summary, the quantity and comment columns seem to total every product for the customer rather than only the product on that row, so each row shows the same numbers. Third, when an order is saved with a driver code, the driver record is prepared but never written.

The two list entry points, the one logged as "Zamowienia_Lista_Dta" and the one for "Zamowienia_Lista", go straight into logging and building SQL without checking the token. I want each to call `pb1.IsTokenOkIU` first, using the same user, g, idurzadzenia and operation name it already uses. If that check fails, the method returns "Błąd", the same string its catch path probably returns, so callers see no new failure value. In the date variant the check goes before the `dologuIU` calls. I still need to confirm whether `IsTokenOkIU` logs anything itself, so that a rejected call is recorded somewhere.

The summary query selects `from produkty as p`, and its two correlated subqueries (the `ilosc2` sum and the `opis` comments) each join `produkty as p` again. Inside each subquery the inner alias hides the outer one. So `dzz.prod_id=p.prod_id` only repeats the join condition and is always true, and each subquery aggregates across all of the customer's products. Renaming the inner join to `p2` and joining on `p2.prod_id` lets the existing where-clause `p.prod_id` refer to the outer row again. I could drop the inner join to `produkty` altogether, since nothing else seems to use it, but renaming changes less and leaves the `{2}` filter untouched, in case that fragment refers to the product alias. I need to check whether `{2}` mentions `p.`, because after the rename it would bind to the outer row.

In the save path, `syntax5` is built from `ZAM_ID` and `kod_kierowcy` and then dropped before `return ZAM_ID`. It should run through `pb1.WykonajIIN_pusta(user, g, idurzadzenia, syntax5)` before the return. Tests should cover three things: an invalid token returns "Błąd" from both list methods, two products for the same customer show different `ilosc2` values, and saving an order with a driver code actually leaves the driver row in the database.